The dialog constructors fetch their Clipper-style arguments through `K017.A`, a helper whose name says nothing about its purpose. `dlgMemoField` and the other dialogs should use one clearly named, shared dialog helper for argument access, so the constructors read plainly and stay consistent with each other.

`dlgMemoField` takes a `params __Usual[]` array and calls `K017.A(args, i)` for the owner (which it passes to the base), the text, the heading and the caption. When heading or caption are not strings it falls back to "Es ist ein Fehler aufgetreten:" and "Fehlermeldung". The cryptic `K017` name is repeated across many dialog constructors. The error handler also has a private `Button` helper that lays out push buttons, so shared dialog-building code is spread around. I want one `Dialoghilfe` class with an `Argument` accessor, and a `Knopf` button factory for the other dialogs. A thin local wrapper in each class would not remove the duplication.

The swap has to keep behavior the same. An index past the end of `args` should still come back as an empty usual. Otherwise the `IsString` fallbacks, including the memo text's default of "", would break. A test should build `dlgMemoField` with zero to four arguments and check the default text, heading and caption. Every other `K017.A` call in the project needs converting too.